Loading a related record through the navigation properties here (the deactivate-merchant header and the customer bank account for a merchant) still passes a query-string fragment like "?EntryID=…" to the DTO lookup methods. Other models use "&EntryID=…" instead. These lookups need to hand over a complete statement against the right table so that related records load reliably and the same way across all models.

Today both lazy getters check whether their cached backing field is null. If it is, they call DTO.WsRmtDeactivateMerchantHdr_X or DTO.CustomerBankAccount_X with "?EntryID=" plus the foreign key value, take element [0] and cache it. That argument is only a filter fragment, and the sibling models are inconsistent: some prefix it with "?" and some with "&". The DTO *_X methods are probably moving to take a full SELECT statement. If so, a bare fragment no longer describes which table to read. So in each getter I build "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key, naming tbWsRmtDeactivateMerchantHdr and tbCustomerBankAccount. I keep everything else about the getters as it is: the null check, the caching, and taking the first row. Note that the bank-account lookup is keyed by MerchantFK, not by a bank-account field.

The same edit is needed in every model that calls an *_X lookup: Sterling, Heritage, UBN, Fidelity, Unity, GetMerchants and so on. Each needs its own table name, and any model still on "?" or "&" should be found. Indexing [0] still fails when no row matches, and I leave that as it is. A test should confirm that each navigation property returns the row whose EntryID equals the foreign key, and that a second read reuses the cached object.